In the page code that fills the LCD row, a local array is named `fakeReal`. The name suggests a hack or a mock and does not say what the array holds. Give it a name that describes its contents, with no change in behaviour, so the code reads clearly.

Right now the LCD row is filled from a 14-byte local array rather than from the packet. Only index 6 is set to 1, and it goes to ParsePeriferalByte("lblLCD", …, 5, 8), so LCD slot 1 gets state 1 and slots 2 to 8 get state 0. The name `fakeReal` says none of that. It reads like a leftover from testing, which makes the next reader wonder if something is broken. The array holds per-slot LCD states laid out at the packet's data offset, so I am renaming it to `lcdStates`. I am leaving the fixed content as it is. Whether it should come from the packet is a separate question, and the existing comment already describes the current behaviour.

This fits the naming cleanup going on in the neighbouring pages, where `apac`, `bpac`, `list` and the `buildertext83` / `buildertext41` builders get descriptive names. The rename is purely local, so nothing else needs to change. A test only needs to pin down that after this branch runs, LCD slot 1 shows the value-1 state and slots 2 to 8 show the value-0 state, exactly as before.